The desktop feature flags that come from the project tie the wrong capabilities to project bits. Today the project bits turn on permit editing, barcode scanning, a bundle of four dashboard features, and live mass-and-balance. They should turn on EVMS authoring and earned value, WBS scheduling, the operations dashboard and the 3D model window. Until this is fixed, projects configured for these capabilities do not get them, and unrelated features are switched on instead.

Today `ProjectDrivenFeatures` maps seven features to four project bits: `PermitViewing`, `BarcodeScanning`, `EnableWebcams`, and `MacroDashboard`. `MacroDashboard` alone turns on Economics, WorkOrder, PartsManagement and SpreadsheetCalculator. The check reads the `SpecialProjectFlags` from the project's C field and calls `HasFlag`, which is fine. The mapping itself is what needs to change. The gates that callers check now name Evms, EarnedValue, WbsScheduling, Operations and ModelWindow, so the table has to cover those. I am replacing the entries so that Evms and EarnedValue both follow `IsEvmsEnabled`, WbsScheduling follows `IsWbsSchedulingEnabled`, Operations follows `IsOpsAndMaintenanceProject`, and ModelWindow follows `Is3DModelEnabled`. The lookup logic stays as it is.

The comment about one bit enabling four features becomes wrong, so I am rewriting it to say that one bit may enable more than one feature, with `IsEvmsEnabled` as the example. I am keeping the dictionary rather than adding per-feature special cases, because `_userToggles` and the gate already work through it. Features that drop out of the table probably fall back to whatever the non-project path decides; that still needs a look. The enum members must exist in both `AppFeature` and `SpecialProjectFlags`, and I should search for any remaining references to the removed ones. A test should confirm that setting `IsEvmsEnabled` enables both Evms and EarnedValue, that each other bit enables only its own feature, and that a project with no bits set enables none of them.